Callers of the tutorial popups must always pass a callback, even when they have nothing to run after the popup closes or when the player declines the first sacrifice. The callbacks should be optional, so that a popup can be shown without wiring empty handlers.

Today ShowPopupFirstSacrifice requires both onDone and onCancel, and ShowPopupGraves and ShowPopupMoonhunger each require onDone. All three only hand the callbacks on to ShowYesNo or ShowSimple, and those already receive null in other slots. Callers that don't care must pass null or an empty lambda. I will give onCancel, and onDone on the graves and moonhunger popups, a default of null. The same pattern is being applied elsewhere, for example to StartLevitation and SetPaceBreakerLandToTransform. Overloads would add methods for no gain. The defaults change no behaviour for callers that pass every argument.

onDone on the first sacrifice stays required, because the yes path needs something to continue with. The main edge case is whether ShowYesNo and ShowSimple tolerate a null callback, likely invoking with a null check. I still need to confirm that. A test should show each popup with the callback omitted, close it, and check that nothing throws.